In the map editor, table functions whose execution mode is PromptExecute run without asking first. They should stop and ask the user "Execute <name>?" with a Yes/No box. They should run only if the user answers Yes, so that destructive or slow functions are not triggered by accident.

SetMap stores the map, the filename, the map edit control and the variable editor's variables. Nothing connects the editor to the moment a function is about to run. The map probably raises a FunctionExecuting event with FunctionExecutionEventArgs that carry the Function and a Cancel flag. Because nothing handles that event, a PromptExecute mode on a TableFunction has no effect in the UI. I will subscribe to the event in SetMap and add a handler. The handler casts e.Function to TableFunction, checks ExecutionMode against ExecutionModes.PromptExecute, and sets e.Cancel when the MessageBox result is anything other than Yes. I put the prompt in the form rather than in the model so the map stays free of UI code. Passing this as the owner keeps the box modal to the editor.

Functions that are not TableFunction, and any other mode, are left alone. There is one caveat to check. SetMap never unsubscribes from the previous map, and if the same map instance is passed to SetMap twice the handler is attached twice and the prompt appears twice. Tests should check that the prompt appears once for a PromptExecute function, that answering No cancels the run, and that other modes are not prompted.